When the lift finger deviation is measured outside its limit, the test is reported as aborted by the system instead of as failed. Operators take that to mean the test itself broke, when the instrument actually failed a real check. An out-of-limit deviation should be reported as a failure.

In the lift finger check, when the measured deviation is out of limit, the code records the LiftFingerDeviation named value against the LiftFingerCenterDeviation limit range. It then calls AbortTest with LiftFingerDeviationOutOfLimit and TESTSTATUS.AbortedbySystem. That status is wrong. The measurement succeeded and gave a value outside the limit, which is a failure of the unit under test, not a system-side abort. The fix is to pass TESTSTATUS.Failed to the same AbortTest call. The named value and the message stay exactly as they are, and stopping the test still makes sense.

The CE test that runs a passed unit and an outlet unit through the procedure asserts the outlet's status. It has to expect TESTSTATUS.Failed now. Its check of the recorded deviations, "12.00" and "140.00", stays the same, which confirms that the out-of-limit value is still stored before the test stops. The passed unit should still end as Done with its three values.